On the main lobby screen, the Ranking and Tournament buttons do each other's jobs. Tapping the Ranking button opens the tournament list, and tapping the Tournament button opens the ranking list. Players reach the wrong screen from whichever button they pick. Worse, the KJobTests lobby tests pass only because they tap the "wrong" button on purpose. Each button should open its own screen, and the tests should show that by tapping the button that matches the screen they check.

In MainUI the PointerClicked handlers are crossed. Btn_Ranking is wired to OnBtn_tournamentClick and Btn_tournament to OnBtn_RankingClick. This happens both where the listeners are attached and where they are detached. The PointerDown and PointerUp handlers are paired correctly: Btn_Ranking uses the Ranking versions and Btn_tournament the tournament ones. So only the click routing is wrong. The fix is to swap the two click subscriptions in both places. If I fixed only the attach side, the detach would remove a handler that was never added, and the real one would leak and fire twice after the UI is re-shown.

The tests in KJobTests were written against the crossed behaviour. The two ranking scenarios tap "Comp_tournament/Btn_tournament" and then wait for "RankinglistUI/MultiScrollView". The tournament scenario taps "Comp_Ranking/Btn_Ranking" and waits for "TournamentUI/ListView/grid". Once the wiring is correct, these taps must be swapped so each test presses the button named for the screen it expects. Nothing else in those tests needs to change. The GetRankByPageRequest checks, the friend-tab row counts and the Btn_rank assertions describe the screens themselves, not how they are reached.

I prefer fixing the subscriptions over renaming the handler methods. The handler bodies probably do the right thing for their names, and the press visuals are already paired by name. Swapping the method bodies instead would leave the names misleading. After the change, the tests pin the mapping from each button path to its screen. If the wiring is crossed again, each test will wait for a screen that never appears and fail.